In the media list's drag handlers, the string read from the drag data under MediaFormat.Name is held in a local called `formats`. It actually holds the name of the list the items were dragged from, and it is compared against OwnerName. The misleading name makes the cross-list link logic hard to follow. Rename it in both places so readers can see what is being compared. Behaviour must not change.

In both drag handlers, the one around the DragOver-style check and the one that relinks items on drop, the code reads `args.Data.GetDataEx(MediaFormat.Name) as string` into a variable named `formats`. The first handler compares it with OwnerName and only allows Link when it differs. The comment there already explains this as "a different owner name means the items came from another list". So the value is the source list's owner name, not a set of formats. A reader who sees `formats != OwnerName` has to stop and work out why a format string would be compared to an owner. That is the only problem here.

I'll rename the local to `sourceOwnerName` in both handlers, keeping the same cast, the same null/empty checks and the same effect masking with DragDropEffects.Link. I won't pull the read into a shared helper; two short call sites don't justify it, and keeping the change to a rename keeps it obviously behaviour-neutral. The variable is local, so nothing outside these methods is affected. Existing drag-drop tests, if there are any, should pass unchanged, because the Link effect is still set only when the source owner name is non-empty, and in the first handler only when it also differs from OwnerName.